Switching scenes through SceneFlowManagement can throw a NullReferenceException when the target scene isn't loaded directly and no "Loading" object exists in the current scene. The scene flow should handle that case without crashing, because scenes without a loading overlay currently break navigation.

In two places in SceneFlowManagement, one branch calls SceneManager.LoadScene(name). The else branch calls GameObject.Find("Loading") and deactivates the first two children of its transform. That else assumes every scene contains a "Loading" object. If a scene lacks one, or the object is inactive so Find returns null, accessing .transform throws. The rest of that branch never runs. I'm guarding both else branches with a null check on GameObject.Find("Loading"). If the object is missing, there is no overlay to hide, so skipping the branch is the correct behaviour.

Caching the result in a local would avoid the repeated Find calls. I'm keeping the change minimal and matching the existing style. Any later statements inside those branches are skipped when the object is absent, and I still need to check whether any of them matter regardless of the overlay. A test should load a scene with no "Loading" object and take the non-loading path. It should pass without an exception, and the existing hiding behaviour should still work when the object is present.